Several data-access methods have local variables named for the wrong thing. In GetWebLinksByCategoryID the table of web links is called `da`, which reads like a data adapter. These names mislead readers and should describe what each method actually returns, with no change in behaviour.

GetWebLinksByCategoryID creates a DataTable named `da` and fills it through a SqlDataAdapter named `ad` from USP_GetWebLinksByCategoryID, with @Category_ID as the parameter. Elsewhere in these data classes `da` is the usual name for an adapter. Anyone scanning `ad.Fill(da)` has to stop and work out which object is which. The cause is probably copy-and-paste, and the same kind of leftover shows up in sibling methods: `months` for industry categories, `dtWebLink` for custom modules, `dtSubscribers` for banner ads.

I'm renaming the local to `dtWebLinks` so it matches the dt-prefix convention used nearby. I'm not renaming the adapter. The constructor takes no table name, so callers see the same result. Only the local identifier changes, and the procedure, parameter, fill and return stay as they are. There is no new behaviour to test, so a successful build and the existing behaviour for a known category ID are enough to confirm nothing moved.